The "1m Front", "10m Front" and "20m Front" debug buttons place the object closer than their labels say whenever the camera is tilted up or down. For example, with a 60° downward pitch, "1m" lands only half a metre away. The placed distance should match the label at any camera pitch, so these quick-positioning tools can be trusted.

Each of the three front buttons builds its direction from Camera.main.transform.forward, zeroes the y component, and passes that vector to PostionNearCamera along with the distance. Dropping y leaves a horizontal vector whose length is the cosine of the pitch. At 60° down that length is 0.5, so the offset shrinks by the same factor. I'm assuming the distance is multiplied onto the direction inside PostionNearCamera, which the comment's 0.5 m figure suggests. Normalizing the flattened vector at each call site restores unit length and keeps the placement horizontal. I prefer this over having PostionNearCamera normalize its input, because the side buttons probably pass their own vectors, and I haven't checked how they are built or whether they rely on the current behaviour.

There is one edge case. If the camera points straight up or down, x and z are near zero, and normalizing gives a zero vector. The object then lands at the camera's position instead of being pushed out by a tiny amount. I update the comment on the 1m method to match the new behaviour. A test should pitch the camera, press each button, and check that the horizontal distance equals 1, 10 and 20 m.